Two problems in the DevRequest code. When the certificate file is missing, the FileNotFoundException reports the literal text "certificateFilePath" instead of the path that was passed in. Also, if writing the SOAP reply over SSL throws, m_Mutex is never released. Any later writer that waits on that mutex can then block.

The constructor checks System.IO.File.Exists(certificateFilePath) and throws a FileNotFoundException. It passes the string "certificateFilePath" as the file name, so the exception's FileName property names the parameter, not the path. Whoever catches it cannot tell which file was missing. The fix is to pass the variable itself. The message text stays the same.

In the response path, the code calls m_Mutex.WaitOne() and then m_OpenSSLWrapper.SSL_writeDX(SoapFaultMessage). It calls ReleaseMutex only when SSL_writeDX returns normally. If the write throws, for example because the session drops, this thread keeps ownership of the mutex, and other writers waiting on it probably stall. I will wrap the write in try/finally so ReleaseMutex always runs. WaitOne stays outside the try, so ReleaseMutex is never called without the mutex having been acquired. The outer finally that already exists handles other cleanup and does not cover the mutex.

Tests should check that FileName equals the path that was given. They should also check that the mutex can be acquired again after the write throws.